Tidy up a handful of noisy expressions in MainScript without changing how anything behaves. The menu and item row layout code wraps plain integer arithmetic in explicit float casts, the saved "isSoulFull" flag is read through a redundant ternary, one place spells out System.DateTime while the rest of the file writes DateTime, and the countdown divides by a bare 10000000 instead of stating that it converts ticks to seconds. These make the code harder to read and easy to get wrong later. The layout, the refill timing and the countdown text must stay exactly as they are.

MainScript sizes menusContent to menus.Length * 100 and places each row at i * -100 - 4, or (i + clearItem) * -100 - 4 for items. Each of these integer results is cast to float in parentheses before it goes into a Vector2 component. The cast adds nothing: an int converts to float implicitly, and at these magnitudes the value is exact either way. I drop the casts and keep the arithmetic as it is, so the comment's example, row 3 at y = -304, still holds.

The isSoulFull read is GetInt("isSoulFull", 0) == 0 ? false : true, which is just GetInt(...) != 0. I write it that way. Any nonzero stored value still means full, and 0 or a missing key still means not full. In Update, the refill check uses System.DateTime.Now.Ticks while the countdown line further down uses DateTime.Now.Ticks. The file probably already imports System, since the unqualified form compiles, so I shorten the qualified one to match. I should confirm that the unqualified DateTime is the only DateTime in scope.

For the countdown, the remaining ticks are divided by 10000000 and then cast to int. I divide by TimeSpan.TicksPerSecond instead, because that names the unit. That constant is 10,000,000, so the result does not change. I also drop the (int) cast. The numerator is a long, so long division already truncates toward zero, and concatenating with string.Empty formats the long the same way an int would format. The only value the cast could change is one above int range, and the branch only runs while lastSoulTime + SOUL_UP_TIME is not yet before now. That means the remaining time is at most one refill period, far below int range, unless the stored timestamp is corrupt. The comment's example, 123456789 ticks showing "12", still holds. I reword the comment to refer to ticks per second rather than the literal number.

Nothing else needs to change, and no behaviour should move. A check worth having covers row placement: the content height is count * 100 and row i sits at -100i - 4. It should also cover isSoulFull being true for 1 and false for 0 or a missing key. The countdown text should truncate, so 123456789 ticks shows "12" and anything under one second shows "0". If the project has no tests, an editor run that opens the menus and watches the refill countdown tick down is enough.